The mod's settings entry is registered with the plugin GUID written out by hand as the literal "local.trialspawnguard". It appears in the Turkish-culture token, the mod description call and the icon call. If the plugin's GUID ever differs from that text, the Risk of Options name, description and icon stop attaching to the mod. These registrations should always follow the plugin's actual identity, so they cannot drift out of sync.

Right now this setup code passes "local.trialspawnguard" as a string literal in three places. The first builds the Turkish-culture uppercase variant of the RISK_OF_OPTIONS MOD_LIST_BUTTON.NAME key and adds it to Tokens. The other two are ModSettingsManager.SetModDescriptionToken and SetModIcon. Plugin.Guid already holds the mod's identity, so I'll build the key by concatenating Plugin.Guid and pass Plugin.Guid to both calls. The Turkish key still has to be upper-cased with the "tr" culture after concatenation. The dotted capital I comes from the guid's letter i, so the whole string gets cased, not just the literal parts. I'm not introducing a local copy or a second constant, because that would just move the duplication somewhere else.

The plugin's startup log has the same kind of problem with a hardcoded "0.3.0", which I'm switching to Version. Before that I should confirm Plugin.Guid equals the current literal, so existing keys and any saved Risk of Options state keep resolving. A test should check that the registered Turkish token equals the guid-derived key cased under "tr", and that the description and icon are registered under Plugin.Guid.